Tender and product messages read their monetary values with the host's culture settings. On a machine whose decimal separator is a comma, a value like "12.50" fails to parse or is misread. Parsing of these values should not depend on the host's regional settings.

Right now the tender constructor reads `Value` with `decimal.Parse` on the raw attribute text, and that uses the current culture. A comment there even warns that the host's decimal separator has to match. The message format is fixed, so its separator is probably always a period. On a host using a comma locale, "12.50" then either fails or comes back with the wrong magnitude. The product constructor has the same problem for `UnitPrice`, `TotalPrice`, `TotalTax` and `ReferencePrice`.

I'll pass `CultureInfo.InvariantCulture` to each of these decimal parses and delete the comment, since the warning no longer applies. I'm not switching to `XmlConvert` or a custom `NumberStyles`, because keeping the same `decimal.Parse` call keeps the accepted formats the same apart from the culture. I'm also leaving the `int.Parse` calls on quantity, code, class and family alone for now. A test should set `CurrentCulture` to a comma locale such as de-DE and check that "12.50" parses to 12.50m.